The polyline reshape module still calls the licence-check and string-lookup helpers through short, unclear names like `kb`, `jj` and `avy`. The rest of the project is moving those helpers to descriptive names, so this module needs to follow along. Otherwise it stops building, or at best keeps code that reviewers can't read. The refusal of large layers and every message it shows should stay exactly as they are. Only the naming should change.

Right now the reshape routine counts every feature in the class with `FeatureCount(Nothing)`. It then calls `KeyData.kb(KeyData.jj())`. If that call does not pass and the count is 100 or more, it shows `StringTable.avy(11171)` and returns False. The other message paths also go through `avy`: the one-part check on the reshape line (33390), and the three catch blocks that join `Err.Description` with the strings 21065 and 33489 or 33351. These names say nothing about what they do. The helpers are being renamed in the other CogoTools files as well, to `KeyData.CheckLicence`, `KeyData.GetLicenceLevel` and `StringTable.GetString`. Once the old names are gone, this module will no longer compile. So the job is a straight rename at each call site.

I am keeping the change purely mechanical. The comparison stays `>= 100`, and every message id passes through unchanged. The return values also stay the same: False in the reshape catch, 2 in the inside-count routine, and Nothing in the last function. I won't touch the `eStep` formatting or the `Jumpto` and `EXIT_Function` labels, because folding in cleanup would hide any accidental change in behaviour. Other modules probably still use the old `kb`/`jj`/`avy` names, so I need to search the project for any that are left. A check should confirm that the project builds, and that a layer failing the check with 99 features goes through while one with 100 is refused with the same text for id 11171.